Several identifiers across the Unity scripts are misspelled, for example the touch animation delta field in CRButton ("Tocuh"). Others include a method name on the excluded-materials component, a bundle file path local and a scroll thumb position local. These typos make the code harder to read and search. They should be corrected to the proper spelling with no change in behaviour.

In CRButton the private float `currentTocuhAnimationDelta` drives the press animation. Restarting the animation sets it to `TouchAnimationVelocity` and resets `currentStatePhase` to 0.5. `Update` then subtracts delta times `Time.deltaTime` while the delta is non-zero, and clears both when the phase drops below 0. The name is simply misspelled. I rename it to `currentTouchAnimationDelta` at the declaration, at the three uses in `Update` and at the assignment in the restart method. The field is private, so nothing outside this class refers to it. A Unity serializer would not pick it up either, since it is neither public nor marked serialized, so no scene or prefab data depends on the old name.

The same typo sweep covers the other scripts. `CheckMaterialOnExludedList` is public, so its caller in CRMarkerModel must be updated in the same step. I should also grep for any other callers before finishing. The locals `bundleFilaPath` and `thumPosition` are purely local renames. No test needs to assert new behaviour. The check is that the project still compiles and that the button animation and its completion callback behave exactly as before.